The COM-visible wrapper classes still refer to the shared wrapper types through their old nested namespaces: VallaRel.Common.ClrObject and VallaRel.Collections.Generic.ObjectArray. Their AsPointer members also return the bare framework System.IntPtr. These shared types now belong in the root VallaRel namespace. The event provider wrapper should use those root-level types in its public signatures so script callers see one consistent set of type names across all wrappers. This matters because mismatched type identities break the implicit conversions and overloads that COM callers rely on.

The event provider wrapper exposes several DispId members whose signatures name the library's shared types. WriteEvent and WriteTransferEvent take a VallaRel.Collections.Generic.ObjectArray payload. Equals takes a VallaRel.Common.ClrObject, and AsClrObject returns one. AsPointer returns System.IntPtr. The bodies only forward to the wrapped provider or to VallaRel.Common.ClrUtils, so only the declared types need to change. ClrObject and ObjectArray move to the root VallaRel namespace, and AsPointer's return becomes VallaRel.IntPtr. The sibling wrappers (the trace listener, ComponentModel.EventDescriptor, Stopwatch) get the same rename, so this file has to follow or the signatures will no longer line up.

I am fully qualifying the new names instead of adding a using directive. That keeps the surrounding code's style, and it avoids ambiguity with the System types of the same name, especially IntPtr. ClrUtils stays under VallaRel.Common, and its calls are left alone. I still need to check that ClrUtils.AsPointer's return type converts to VallaRel.IntPtr. I also need to check that ClrUtils.AsClrObject returns the root-level ClrObject, or the return statements won't compile.

The method bodies are unchanged. The ObjectArray payload still has to convert to whatever the framework WriteEvent overloads accept, and the descriptor round trip is untouched. I should also confirm no other member of this class still names the old nested types, and that DispId numbering stays the same so existing script bindings hold. A test should call WriteEvent with a root-level ObjectArray, and Equals and AsClrObject with root-level ClrObject. It should check that Equals on an AsClrObject result of the same provider still compares the unwrapped instance and returns true, and that the project builds with the old namespaces gone.